The windows-list view model base class has small code-quality problems. Its class summary misspells "windows" as "widows". The method that moves a tab into a new window declares its new-window local as nullable, which suggests a null case that probably never happens. Both should read correctly.

The summary on WindowsListViewModelBase describes a manager that "manage widows", which is a plain typo in documentation that IntelliSense shows to callers. In the method that detaches a tab into a fresh window, the result of AddNewWindow(true) goes into a local typed TabsListViewModelBase?. That local is then passed straight to MoveTab with no null check. AddNewWindow probably returns a non-nullable view model, so the question mark only misleads readers into thinking a null case exists. I am not adding a null guard, because that would also suggest the call can fail in this way. Dropping the annotation states the real contract instead, and I still need to check AddNewWindow's signature to confirm this.

I am doing a related cleanup at the same time: removing unused usings (System.CodeDom.Compiler and System.Diagnostics.CodeAnalysis) from a companion file. Nothing here changes behaviour, so no new test is needed. The build should simply stay free of nullable warnings.